Two main-thread problems. First, when one queued callback throws during RunCallBackOnMainThread, the rest of that batch never runs, immediate or delayed, so one bad callback silently drops unrelated work. Each failure should be logged and the remaining callbacks should still run.

Second, a non-looping sound that is paused past its clip length is released while paused. It loses its clip and cannot be resumed. A paused sound should keep its clip and be released only after it resumes and finishes. A replayed sound should also be timed from its own start.

RunCallBackOnMainThread walks m_CurrentActions and, for each item, calls it as Action<object> with its para or as a plain Action. A second loop does the same for m_CurrentDelayed. Nothing guards either call, so an exception from one callback leaves the loop. Every later item in that batch is skipped. Probably they are then cleared or left behind, but either way they never run as intended. I want the guard around each single call, not around the whole loop. A try/catch per item logs the failure with Log.Exp and moves on to the next one. I keep the existing dispatch on the action's own type, so an Action<object> can still receive a null para. The delayed loop gets its own log message so the two paths can be told apart.

The audio problem comes from DelayRelease. It waits the clip's duration, then releases only if the clip is set and AudioSource.isPlaying is false. A paused AudioSource also reports isPlaying as false, so a sound paused past its length looks finished and gets released. The opposite case also fails. If the sound is still playing at that moment, for example after a pause and resume shifted its end, the check fails and nothing ever releases it.

AudioSource does not expose the paused state on its own, so I keep a private paused flag. Pause and the branch of the pause toggle that actually pauses set it. UnPause, the toggle's resume branch, Play and the replay path clear it. After the wait, DelayRelease yields a frame at a time while the clip is set and the sound is either paused or playing. Only then does it reach the existing release check. The loop also ends once the clip is gone, so a Stop that clears the clip still ends the coroutine. I should still check that every path that stops a sound without clearing the clip leaves the flag false, so the coroutine cannot wait on a stale pause. The replay path restarts playback but keeps whatever duration it had before. I set duration to the clip's length there, so the replay is timed from its own start.

Tests should pin down three things. First, a callback that throws, queued ahead of one that sets a flag, must not stop the second from running in the same RunCallBackOnMainThread call. Second, for audio: play a short effect, pause it, and advance well past its length. It must not have been released. After UnPause and enough time for it to finish, it is released exactly once and its clip is null. Third, the existing release count later in the same audio test has to go up by one to account for this extra release.